The weekly graph code in UI_ShowHolonInfo uses two local names that are hard to read. One is `terTug`, which looks like a typo: it holds the negated feed-in bandwidth read from `bandbreedteTerugInt`. The other is `totaalVermogen255`, which suggests a 0–255 scale even though it is just the transformer's total power and is used to scale battery values. Please rename these locals, and anything derived from them, so their names say what they hold. The goal is readability for the next person working on this chart. The plotted values and chart behaviour must not change at all.

The method reads `bandbreedteAfnameRuntime`-style settings from PlayerPrefs. It takes the absolute value of the offtake bandwidth into `afnInt` and the negated absolute value of the feed-in bandwidth into `terTug`. It then widens `maxAbsEnergiehuishouden` so that both bands fit. It copies `holonInventory.Container[0].totaalVermogen`, floored to 1.0 when tiny, into `totaalVermogen255`, and multiplies the clamped battery fraction by it. This happens once to extend `viewMax` and once per point before plotting. In the loop, `terTug` is passed as the y-value for the "Bandbreedte netbudget teruglevering" category.

The problem is purely one of naming. `terTug` reads like a garbled abbreviation and does not match its source `bandbreedteTerugInt` or its sibling `afnInt`. `totaalVermogen255` hints at a byte or colour range, but nothing in the math involves 255; it is simply the scale the battery curve is stretched to. Anyone reading the code is misled about intent.

I'll rename `terTug` to `terugInt`, which mirrors `afnInt`, and `absTerTug` to `absTerugInt`, which mirrors `absAfnInt`. I'll rename `totaalVermogen255` to `totaalVermogenSchaal`, Dutch like the rest of the file, so it says "scale". I considered dropping the alias entirely and using `totaalVermogenTrans` directly, since the copy adds nothing. But keeping a separately named scale variable leaves room to change the scaling later without touching the transformer value, and it keeps this a pure rename with no change to behaviour.

All uses are local to this method. I'll update every use together: the declaration, the max check, the `viewMax` computation, the per-point scaling, and the `AddPointToCategory` call for teruglevering. Otherwise it won't compile. The chart category strings stay exactly as they are, since other code may look categories up by name. The sign convention, with feed-in negative and offtake positive, and the 1e-6 floors are untouched.

There is no logic to test. A useful check is that the chart shows identical series before and after for a given set of PlayerPrefs and weekly data. In particular, the teruglevering line should still sit at minus the absolute feed-in bandwidth, and the battery curve should still be scaled by total power and clamped to the range 0 to that power.